In the HTML overview of entries, a data entry such as a web login should show its own credentials (user name, domain, concealed password) and its note. Showing only a connection's host fields leaves those empty, which hides what matters about a data entry.

The connection type descriptor's base export builds its overview rows from the connection's Host, HostUserName, HostDomain and HostPassword through the shared CreateHtmlRows helper. That helper drops rows with an empty value. A data entry keeps its credentials in connection.DataEntry, in WebUserName, WebDomain and WebPassword, and its note in SecureNoteRtf, so the base rows come out mostly blank for it. I'll override ExportToHtml in DataEntryConnectionTypeDescriptor and reuse CreateHtmlRows, so the password row keeps the same concealment and reveal button. I'll pass null for the host and add one extra row labelled lblNote with the SecureNote class. Its value is the RTF note turned into plain text with RtfHelper.ToText.

Because empty rows are filtered, a data entry with no note or no domain simply leaves those rows out. The Web URL probably shows up through other code, since the test expects "https://mail.test", and that still needs a look. A test should check that a web data entry's user name shows in the page and that its password appears only as a concealed data-value. A note's text should show when one is set.